Several things in the meals screen misbehave. Deleting a meal is refused as "in use" when a schedule only uses a different meal whose id ends in the same digits; for example, a plan holding meal 13 blocks deleting meal 3. Printing meals crashes when a meal still has empty cells, such as one just added. Clicking a column header in the time or schedule grids is treated as a click on a row. Cancelling the meal picker for a schedule day wipes that day's meals. Cancel should leave the day unchanged, and each of the other actions should work as expected.

Schedule days hold meal ids as a comma-terminated list, like "0,3,". Before a meal is deleted, the in-use check runs a query with a pattern like monday LIKE '%3,%'. That pattern matches "13," and "23," too, because nothing marks where an id starts. Ids end with a comma, but the first one has no comma in front of it. I plan to put a comma in front of each day column inside the SQL with ','||monday and search for '%,3,%'. That way every id is bounded on both sides, and it costs one condition per day. The alternative is a pair of conditions per day, one for "starts with 3," and one for "contains ,3,". That would double an already long OR chain. If a day column is NULL, the concatenation gives NULL and the row doesn't match, which is the right result for an empty day. An empty string becomes "," and also doesn't match. A test should add meal 13, put "13," on a plan, and check that meal 3 can still be deleted while the remaining meals, including 13, stay in the grid.

Both print paths build each line from mealGridView.Rows[row].Cells[col].Value.ToString(). A freshly added meal has cells whose Value is null, so that call throws. Convert.ToString returns an empty string for null, and the code already uses it for findStr, so I'll use it in both the single-meal and all-meals loops. The padding with 20 - buffer.Length is a separate concern and I'm leaving it alone. The print test should add a new meal first and then print all meals.

handleCellClickTime and handleCellClickSchMeal only filter on ColumnIndex. A header click arrives with RowIndex -1, and the rest of each handler probably indexes into the rows or opens a picker for a row that doesn't exist. Returning early when RowIndex < 0 is the smallest fix, and it matches how the column guard is already written.

In the schedule handler, the code calls schPicker.ShowDialog() and then reads rtnPickStr. A null value is taken to mean "nothing picked", so the day is set to "". Cancel also probably leaves rtnPickStr null, which means Cancel and "OK with no selection" look the same and both empty the day. I'll check the dialog's result and return unless it is DialogResult.OK. I still need to confirm that the picker's OK button actually sets DialogResult.OK. If it doesn't, every pick would be ignored. The test should cover both cases: Cancel keeps "0,3," on Monday, and OK with nothing picked clears it to "".

The field editor is changing along the same lines, so that Cancel there also changes nothing. The two dialogs should then agree on what Cancel means. No other callers in this file need to change.